The detail views don't agree on how they build server update requests. The operation is named variously AddObject/UpdateObject, Add/Modify, Create/Update or Insert/Update. The user button view also still targets the Core database. Every view should use one shared Add/Update/Delete vocabulary and target the configuration database.

In the user button view, the icon is saved through an UpdateRequestObject. Its operation is AddObject when no icon was loaded or the clone is still new, and UpdateObject otherwise. The view model also passes DatabaseType.Core to its base. Other views express the same decision with Add/Modify, Create/Update or Insert/Update. A single RequestOperationType enum with Add, Update and Delete is being introduced, and UpdateRequest defaults to DatabaseType.Configuration. That means the old member names and the Core value probably no longer fit, and every call site has to move to the new ones. Here I only rename the operations and switch the base database to Configuration. The Add-versus-Update condition stays as it is.

I could replace the ternary with the ToUpdateRequestObject extension. However, it only checks IsNew() and ignores the "_resourceIcon == null" case, so I keep the explicit condition. A test should check that the icon is sent as Add both when no icon was loaded and when the clone is new, and as Update when an existing icon is edited. It should also check that the view model is created for the configuration database. I still need to look for remaining uses of DatabaseType.Core elsewhere.